The PID gain view model's validation setup no longer compiles. The shared rule helper's range parameters have been renamed, so its named arguments minValue and maxValue are rejected. PGain, IGain and DGain should keep validating as zero or more, with no upper bound.

AddValidationRules registers one range rule each for PGain, IGain and DGain. Each call passes minValue: 0.0 and maxValue: double.PositiveInfinity as named arguments to Rules.AddRange, with a selector that reads the backing value. The helper's parameters are now called from and to, so these named arguments no longer bind. The fix is to pass the same bounds under the new names. I keep the named style rather than switching to positional arguments, because "from/to" says which bound is which at the call site. The values, localized labels and selectors stay the same.

The same rename affects the view model that adds a CutOffFrequency rule from 0 to 5000, and the offset and scale rules, so those need matching edits. A test should confirm that a negative gain is rejected, that 0 is accepted, and that a very large gain still passes. Whether the bounds are inclusive depends on AddRange and probably still needs a look.